With more than one section plane, the additional part curves come out wrong. Each plane overwrites the original curve with its own projection, so later planes project an already-projected curve. Every plane also ends up pointing at the same objects. Each plane should get its own correct projection of the original curve.

For each plane, the loop over additionalPartCrvGuids reads the curve behind each guid and projects it onto plane.Item1 with Curve.ProjectToPlane. It then calls doc.Objects.Replace, which writes the projection back over the original object, and adds that same guid to brepGuids. With several planes, the second plane reads the curve the first plane left behind, not the user's curve. Every tuple in planesCrvAndBrepGuids also refers to one shared set of guids, so only the last projection survives for all of them. My fix is to leave the source object alone. I add the projection as a new curve with doc.Objects.AddCurve, reuse the source object's Attributes so layer and display carry over, and add the returned guid to the list.

Adding copies means the original curves now stay in the document. Something has to delete them after every plane has been processed. The section-saving code is the likely place, because it loops over axisCurves and can delete them there. I still need to check that axisCurves really holds these same guids. The other projection loop, the one over pair.CutPlane, has the same Replace pattern and needs the same fix. A test should use two non-parallel planes. It should check that each plane's guids differ, that each curve lies on its own plane, and that the originals are gone at the end.